Both error-report buttons decide whether to ask for a description by looking at what the code text boxes hold. The cable button also has a special case for the "Emarker读取" description. That is not the same as "a result is there to report", so the decision can be wrong. Separately, each click on the adapter code box adds the current adapter record to the identification window again, so repeated clicks inflate its test count. Reports should be offered only once there is a result, and the code box should only open the window.

Right now BTN_FailReport_Click returns early only when TB_CableEngineerCode is empty and TB_Description is not "Emarker读取". BTN_AdapterFailReport_Click returns early when TB_AdapterEngineerCode is empty. Both guards infer "do we have a result" from whatever text happens to sit in a box. That is indirect, it needs the Emarker exception, and it can disagree with the real state. I would rather gate both reports on the ReportChk flag. Judging by how the tests use it, it is false before any test result and true once one has arrived. How and where it is set and cleared still needs a look.

The adapter code box has its own Click handler. It shows VenderForm and, if the box has text, calls VenderForm.Set_AD_INFO(AD_INFO). Each click therefore pushes the same record in again. I will drop that handler and let TB_AdapterEngineerCode.Click share BTN_VendorCheck_Click, which only shows the window. The record then has to come in through the window's own factory-code input. I also need to check that nothing else depended on the box click adding the record.

Tests should pin down three things. First, with ReportChk false, neither report button asks for a message, so a queued answer stays unused. Second, after a cable result, an empty message still sends nothing. Third, clicking the adapter code box twice leaves VenderForm visible and adds nothing, and entering the code once in the window raises LB_TestCount by exactly one.